Code being brought into this project builds tag names without passing a child-tag list. It also refers to the expand/collapse states as plus and minus, and neither compiles against the current tag data types. These callers should build unchanged, with plus meaning collapsed and minus meaning expanded.

The `UserTagName` constructor takes the parent, name, data type and the `needExpand` flag, then requires a `List<UserTagName>` of children before its optional read-only, system-tag and Micro800 flags. Callers that create a leaf tag have to invent a list. I'll make `childTagNameList` optional with a null default, since it already sits just before the optional parameters. The summary says the constructor marks the given children with the read-only value. So I still need to check that the body skips that loop, and any later use of the list, when it is null, instead of throwing. The alternative is to default to an empty list in the body.

For the expand-state enum, I'd rather add `Plus` and `Minus` as aliases of `Collapsed` and `Expanded` than rename the members. Existing code and stored integer values keep working, and the values stay 0 and 1. The catch is that `ToString` on an aliased value may return either name, and `Enum.GetNames` now lists four entries. Any code that displays or parses these names, or builds a list from them, probably needs a look. A test should pin down that a tag built without a child list constructs cleanly, and that `Plus` equals `Collapsed` and `Minus` equals `Expanded`.